In GateBuilding's race-mode branch, the local holding the loaded GameModeModal prefab is called `modal`. It reads as if it were the modal instance, which makes it easy to confuse with `modalContent`, the instantiated child. The name should say that it is the prefab, with no change to behaviour.

When `modalContent` is null, the code loads "Modals/GameModeModal" through Resources.Load, casts it to GameObject and stores it in a local named `modal`. It then passes that to NGUITools.AddChild under the ModalContentWrapper child of ModalManager's transform. The comment says the race mode modal is built once and reused on later clicks. With a local called `modal` next to the field `modalContent` and the later `go` returned by openModal, a reader can mistake which object is the prefab asset and which is the live instance.

I am renaming the local to `modalPrefab` and leaving everything else alone: same resource path, same parent lookup, same null check. A comment could explain the name instead, but a clear name is cheaper and fits the other renames made alongside this one. The variable is scoped inside the if block, so nothing else refers to it. Behaviour does not change, so no new test is needed beyond checking that the modal still opens and is reused on the next click.